When the secret treasure activity has expired or is invalid, the floating error that players see does not show the configured message. Instead it shows something that looks like an object's type name, or some other meaningless text. This happens in all three places where the client reacts to the invalid-activity error code. The float should show the proper localized text from the float text configuration, so players understand why their request failed.

In all three handlers, the code passes the result of `CfgMgr.Instance.GetFloatTextCfg((int)ErrorCode.EC_INVALID_ACTIVITY)` straight into the object array for `FloatTextMgr.FloatText` with `FLOAT_TEXT_ID.ERROR`. That method probably returns a config record, not a string. The float formats its arguments into text, so it ends up showing the record's default string form instead of the message. The text lives in a field of that record, here named `file`. The name is unclear, but I take it to be the field that holds the display string. I will check its definition to confirm it is a string. The simplest fix is to pass `.file` at each of the three call sites, which keeps the existing `FloatText` signature unchanged.

The surrounding behaviour stays as it is. In the first handler, the cached data is left untouched. In the draw handler, the refresh that runs for every reply code still happens. In the last handler, `ReqInfo(false)` still follows. One edge case needs a check: if `GetFloatTextCfg` can return null for a missing ID, then reading `.file` would throw where the old code only printed poor text. It is worth confirming that the ID exists in the config. Other callers elsewhere in the project may make the same mistake and need a look. A test should feed each handler a reply with code `EC_INVALID_ACTIVITY` and check that the float receives the configured string.